The airport hall view no longer compiles now that the view layer has its own mood type and room-id names. In this file, references to the hall simulation's mood and room ids are ambiguous, and one draw call's argument form is rejected. Make the hall view build again without changing behaviour.

This file already resolves a name clash with a using alias: `Plane` maps to `OpenAT.Sim.Fleet.Plane`. The view framework now declares a `Mood` enum of its own, and the rooms now use a `RoomIds` name as well. So the bare `Mood` and `RoomIds` in this file probably resolve to more than one type. Here both should mean the simulation hall's types. For `Mood` I'll follow the existing pattern and alias it to `OpenAT.Sim.Hall.Mood`, since it is probably used in several places. `RoomIds.IsOfficeOrPersonnel` appears once in the tooltip code, so I'll qualify that call as `OpenAT.Sim.Hall.RoomIds` instead of adding another alias.

The `DrawBuild(s, in builds[b])` call probably fails too. Either the parameter is not declared `in`, or the indexer result cannot be passed by reference. Passing by value keeps the logic the same, but I should check whether `DrawBuild` takes a large struct. A build is the real test. After that, check that office and personnel tooltips still name the airline through `room / 10 - 1`, and that build drawing looks unchanged.